Read-only callers that work outside any transaction still have to pass an explicit null transaction to the invoice-validity and head-note lookups, which clutters the dialogs. We also need a distinct invoice type for CTL invoices, so the invoice dialog can tell them apart and leave their print-output defaults as they are.

The invoice type enumeration currently stops at Template = 3, after Invoice = 1 and Draft = 2. I give CTL invoices the next free value, 4, and add a doc comment saying the dialog leaves its print-output defaults alone for this type. Code that stores or switches on the type probably needs a look, to check whether a stored value of 4 is accepted and whether any switch falls through to a default branch.

IsInvoiceInvalid and GetInvoiceHeadNote both take a SqlConnection and a SqlTransaction. Callers outside a transaction must pass null. For the account lookups in the firm code I add explicit overloads. Here I use an optional parameter defaulting to null instead. Each method has just one signature, so existing callers that pass a transaction keep compiling, and the behaviour with a null transaction does not change.

The default is baked in at compile time, so dependent assemblies need no rebuild, since their compiled calls already pass a transaction. A test should check that calling without a transaction gives the same result as passing null. It should also confirm that GetInvoiceHeadNote still returns an empty string for a missing invoice.